The arithmetic helpers in the questionnaire code (the add, multiply, divide and subtract functions) hold their parsed operands in locals named retVal1 and retVal2. The name reads as a return value, but the variables are really the two operands parsed from the parameters. Anyone reading the division-by-zero guard or the final expression has to stop and work out what they are. Give these locals names that say what they hold, so the four functions are easier to read and maintain. How they behave must not change: same results, same parsing, same log messages.

Each of the four functions follows the same pattern. It resolves two strings, value1 and value2, through inVariableManager.ResolveVariableName, and falls back to the raw parameter text when no variable matches. It declares two decimals, sets them to 0, and passes each as the out argument to decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. If parsing fails it logs through Log.ErrorFormat. Then it returns the sum, product, quotient or difference. Divide returns decimal.Zero when the second operand is 0, and that includes a divisor that failed to parse.

The only problem is naming. retVal1 and retVal2 suggest return values, but each one is an operand. The thing the function actually returns is an expression built from them. This matters most in Divide, where "if retVal2 != 0" reads strangely until you see that retVal2 is the divisor. I'll rename them to number1 and number2. Those names pair with value1 and value2: the string goes in, the parsed number comes out. They also line up with the "Attempted to resolve a number" log text.

I could go further. The four bodies are almost the same, so a shared helper that parses a string into a decimal and logs on failure would remove a lot of repetition. I'm holding back on purpose. The task is readability with no change in behaviour, and a rename is trivially checked for equivalence. Pulling out a helper, or switching to inline "out decimal" declarations and dropping the redundant "= 0" assignments, would be a separate change and should be reviewed as one. So I'll keep the separate declaration and zero assignment, and the existing indentation and spacing of those lines stay as they are. The only difference is the identifier.

Most of the edge cases concern what must not move. TryParse sets its out argument to zero when it fails, so a bad operand still counts as 0 whatever the local is called. Addition and subtraction with an unparsable value still act as if 0 were supplied. Multiplication still gives 0. Division still returns zero when the divisor is 0 or unparsable. I need to make sure every occurrence in each function is renamed together: the declaration, the assignment, the out argument, the guard and the return expression. Missing one would either fail to compile or, if a name somehow overlapped, quietly use the wrong value. All four functions declare their own locals, so there is no name clash between them.

The same cleanup is going on elsewhere. A preferences property that stores the paired temperature device id used a local named id6, and it is getting a more descriptive name too. That change is independent of this file. I'd still like the naming to feel consistent across the set of edits. Before finishing, I should search the questionnaire code for other arithmetic helpers that still use the retVal pattern, in case any were missed.

Because behaviour must be identical, tests should pin down the current results rather than any new ones. Useful cases are: adding "1.5" and "2", which checks that parsing uses the invariant culture; multiplying by an unparsable string, which gives 0 and logs; dividing by "0" and by garbage, both giving decimal.Zero; and subtracting a resolved variable name from a literal. If those pass both before and after the rename, the change is safe to merge.